Several screens misbehave when the server cannot be reached, and one shows attendance wrongly. Failed password changes and failed SMS code requests need a clear message. The attendance summary shows real-looking zeros when a month could not be loaded. Pull-to-refresh on the attendance and other lists keeps spinning forever after a failed request. A day whose only off-duty punch is the second one does not show that time. We want visible failure states, such as "--" counts, error messages and a spinner that stops. Users should never mistake a network failure for real data.

The attendance summary keeps its late, attendance and early-leave counters as plain ints that start at 0. The code writes them to Label_Late, Label_Atten and Label_LeaveEarly whether or not the worker thread read anything. An unreachable server therefore looks the same as a month with no lateness. The attendance list sets listView.IsRefreshing back to false only on the path where data arrives, so a failed pull-to-refresh leaves the spinner running. When it builds the off-duty text, the branch that should use Offduty2 tests Onduty2Desc instead of Offduty2Desc. A record with an empty first off-duty slot and a filled second one probably never gets its "下班打卡" time. UpdateNotes returns nothing, so the note dialog closes even when the save failed.

The fixes themselves are small. I add a loaded flag that is set from attrList being non-null and show "--" when it is false. I reset IsRefreshing right after the request ends, whatever the outcome. I correct the field name in both places the off-duty text is built. UpdateNotes will return a bool, and the dialog stays open with "抱歉,考勤备注保存失败" as its title when the save fails. Most of the care goes into tests that prove these failure paths, so they do not regress quietly.

To simulate a dead server, I point the login URL at a failing path with App.Datacore.SaveLoginUrl(app.Url + "down/"). The test server probably answers under that prefix with errors. I restore app.Url afterwards. I could stop the test server or build a second TestApp, but that would throw away the logged-in session and the navigation state the assertions depend on. Swapping the URL keeps everything else in the scenario exactly as it was, and the failure lands at one known step.

The password-change test makes a second attempt while the URL is down and expects "label messageLabel: 抱歉,密码修改失败!", then restores the URL before cancelling. For the forgotten-password flow I split the steps. The first "发送短信" goes to the failing URL and must show "抱歉,验证码发送失败". Then I restore the URL, go back to login, and run the flow again so the real SMS code can still be taken from ServerOutput. I must not read that code before the successful send.

For J17 I add a record two days into last month, at 09:15 and 15 minutes late. I merge in Offduty1 and Offduty1Desc as empty strings, Offduty2 "18:40" and Offduty2Desc "打卡". That moves last month's counts from Late 1, Atten 2 to Late 2, Atten 3, while LeaveEarly stays 1. The late list must show "上班打卡:09:15 | 下班打卡:18:40", which only works once the Offduty2Desc check is right. Then, with the URL down, going to last month must show "--" for the counts. Opening the late list and pulling to refresh must leave no "(refreshing)" on screen. The test that deletes 郑四 gets the same refresh check at its end, because that list probably has the same stuck-spinner pattern.

Other parts come with this work. A failed blacklist check in visitor invitation should tell the user to retry, not pass silently. The wrapper test then expects a WebException from blacklist, not false. Code 1 in the door-open failure handler should map to Status_FailKey. A shake after logging in and going back must not fire again. When the building list comes back empty and the current building is gone, the app should save an empty current building instead of indexing issetcurr[0].